The shopping mall screen is hard to read and maintain because several names say nothing about what they hold. A static field called `chkapi` actually holds the number of store categories a mall has. It decides whether the "about us" tile opens the about page or the category list. The map click handler uses variables like `lanzde` and `nlanddde` for latitude and longitude. The intent that opens the category view has a throwaway name, and there is an unused local object. I want these renamed or removed so the code says what it does, with behaviour unchanged.

Today the activity keeps a public static int, `chkapi`, described as the "current search mall id". That description is wrong. The field is reset to zero before `getMallCategory` runs, and then it is set to `result.Count()` from the "shoptestapi" call. In `setLinks` it decides what the "about us" tile does. When it equals zero, the tile shows "shoppingMallAboutUs.png" and gets the about-us handler. Otherwise the click opens `mallStoreCategoryList` with the filter "CINEMA". So the value is really the mall's category count, and I'll rename it `mallCategoryCount` and fix the comment. The field is public static, so other classes could refer to it. I need to search the project for any outside uses of `chkapi` and update them, or the build will break.

The map handler on `shoppingmalllocation` reads `locLat` and `locLong` for the matching `compid` from `_azureList`. It stores them as strings in `lanzde` and `nlanddde`. If anything throws, both fall back to "0". When either is empty or "0", an alert is shown. I'll call them `maplat` and `maplong`. The fallback and the checks stay exactly as they are, so a mall with a coordinate of exactly zero still counts as unknown, as it does now. The intent in the category handler becomes `mallReview`. A purely local rename like that can't change behaviour.

In the else branch of the map handler there is a `lorveNix.shop_Malls` instance, `mapaddbasedID`, that is built and then never used. Removing it is fine as long as creating it has no side effect the screen relies on. Creating it probably just calls a constructor. I still need to check that `shop_Malls` has no constructor logic that matters before I delete the line. If it does, I'll keep the call and drop only the name.

I'm choosing to rename in place rather than change how the flag is computed. For example, I could drop the field and check `_shopMallList` directly. That would touch the async flow and the try block around `getMallCategory`, which is more than this cleanup should risk. The same kind of tidying is going on in the sibling activities, where locals and table lookups get clearer names. Keeping this file to renames and dead-code removal keeps it consistent with them.

There is no test harness for these activities. Verifying means the project compiles and a manual check confirms behaviour is unchanged. A mall with no categories should still show the about-us image and handler. A mall with categories should still open the category list with the "CINEMA" filter and the right contentID. The map tile should still show the alert when coordinates are missing or zero, and open the map otherwise.